Dropping an item onto the RadGridView does not reliably land it on the row under the cursor. The drop target is resolved from a stale position, so the wrong row (or none) gets picked. Drops should go to the row actually under the pointer where the drop happens.

The drop handler currently asks Mouse.GetPosition(null) for the point and passes it straight to GetElementsInHostCoordinates, taking the first GridViewRow hit. During an OLE drag-and-drop the mouse state is not updated, so that position is stale and the hit test lands on the wrong row. The DragEventArgs carries the real drop position, so I take e.GetPosition(this), relative to the window, instead of querying Mouse.

The extension currently uses the incoming point untransformed even though it hit-tests inside the subtree. I am changing it to translate the point from the owner window into the subtree with owner.TranslatePoint and updating its doc comment to say the input is in window coordinates. That keeps callers passing window-relative points, which is what e.GetPosition(this) gives here. A test should drop on several rows, including when the grid is offset inside the window, and check the target row matches the one under the pointer.